The ToString override in CadBlockReference, and its siblings in other record-like classes, is cluttered with casts that add nothing: each field is cast to object before its null check, and the null format provider is cast to System.IFormatProvider. This makes simple formatting code hard to read and review. I want these methods to read as plain, idiomatic C# while producing exactly the same text, with the same null handling and culture behaviour, as they do now.

Today the method builds an eleven-element object array. Each slot holds a field's ToString result, or null when the field is null. It then calls string.Format with an explicitly typed null provider, so the current culture drives separators in fields such as rotation and scale. The casts are noise. The class is generic over T0 onward, and the fields are probably typed by those parameters. For an unconstrained type parameter, comparing to null already means "not a null reference, nor a Nullable without a value", which is what boxing to object and comparing gives. No user-defined inequality operator can bind for an unconstrained T, so dropping the object cast should not change which comparison runs. I still need to confirm the field types, because a concrete type with an overloaded != would behave differently.

The null provider cast needs a check of overload resolution. With null, a string and an object[], the three-object-argument overload of string.Format is also applicable. However, the IFormatProvider with params object[] form matches the second and third arguments more exactly, so it should still win. I'll apply the same cleanup in the sibling classes and other call sites that pass a bare null, and check each for ambiguity. A test should pin the output for a mix of null and non-null fields under a culture with a comma decimal separator. That shows nulls still render as empty text and the provider overload is still chosen.